The speech-action code names its command values two ways: the description code says VoiceCommand and EngineMicCommand, while the execution code says VoiceCmdRecognition and SetMicState. Both should use one shared set of names from the vendor interface, so describing and running a speech action agree.

The description helper switches on action.SpeechCommand. For VoiceCommand it reads the voice-command database and quotes the text at VoiceCommands[SpeechData - 1]. For EngineMicCommand it maps SpeechData 1–3 to "On", "Off" and "Sleeping". The execution helper switches on the same field but with different member names, and it pulls the enum from Selnotor.SelriNo.Enums. The speech action itself, ExecSpeechAction, lives in Selnotor.Bdk.VendorInterface. So there are two vocabularies for one field, and they can drift apart.

I'll use AT_SPEECH_VOICE_CMD and AT_SPEECH_MIC_CMD, which probably follow the vendor's naming, in both switch statements. The execution file then no longer needs the Enums using. This is only a rename, so the lookup and the mic-state text in the description stay as they are. The old enum and its other users still need a look so nothing keeps the old names. A test should build both an AT_SPEECH_VOICE_CMD action and an AT_SPEECH_MIC_CMD action and check that each produces the expected description and the expected dispatch.